The global pipe edit form no longer builds. Its grid calls read cell properties through the grid's Cell property using a named argument that does not match that property's parameter name. This affects four things: checking whether any row in the specific-changes grid is ticked, propagating a tick to dependent rows, deciding which cells may be edited, and filling each cell's combo list. The form should compile again and keep exactly the behaviour it had. Nothing visible to users should change; it matters because the form cannot be opened until it builds.

The form reads grid state in several places through the classic FlexGrid Cell property. Each time it passes the property selector, the row and the column by name. The first call sits in the validation loop over GRD_SpecificPipeChanges. It walks rows 0 to .Rows - 1 and sets ErrorFlag to 1, then exits, as soon as column 1 is flexChecked. The second is in the after-edit handler. When a checkbox becomes checked, it keeps asking for the next dependent row after PrevRow until it gets 0, and checks each one. The rest are in the before-edit handler. There, flexcpData decides whether the cell is gePipeNoCombo, which ComboParam applies, and which list FillGEPipeGridComboLists builds.

All of these calls name the selector argument Styles. The grid's Cell property calls that first parameter setting, so the compiler cannot match the named argument and the form fails to build. Other files are being aligned with their member names in the same pass. Junction code moves from get_PipeNumber to PipeNumber and from DesignAlert to DesignAlertSetID. So this looks like one of several places where the source names and the real API had drifted apart.

The smallest correct fix is to rename the argument at each call site from Styles to setting. Everything else stays as it is: the enum values CellPropertySettings.flexcpChecked and flexcpData, Row1, Col1, Row2, Col2, and the comparisons against flexChecked and gePipeNoCombo. I could drop the names and pass the arguments by position, which would also compile. But named arguments keep these long calls readable and guard against swapping a row and a column. The other parameters are already named, so I keep the same style. I also prefer not to wrap the calls in a helper. That would turn a build fix into a refactor.

Behaviour has to stay the same in every case. The validation loop still covers the whole grid, row 0 included, and still only looks at column 1. The propagation path still runs only when Row >= 0 and the cell that was edited is now checked. Unchecking still leaves dependent rows alone, as the comment says. In the before-edit handler, edits outside columns 1 and 2 are still cancelled, and so are rows whose RowData is 0. Then the flexcpData value picks the combo. Cells marked gePipeNoCombo still go down the no-edit branch.

Other places probably still use Styles:= with Cell. A global junction edit form is a likely example, and so are other grids in this file beyond these hunks. I need to search the whole project for "Styles:=" on Cell calls and fix each one the same way. Otherwise the build fails one file later. I should also confirm that no local overload or extension really does take a parameter called Styles. If one did, the old calls were meant for it.

Testing comes down to proving the behaviour is unchanged. Tick a single row in the specific-changes grid and confirm the validation path sets ErrorFlag. With nothing ticked, confirm it does not. Check a box that has dependents and confirm they become checked. Uncheck it and confirm they stay as they were. Start editing a cell whose data is a combo type, for example the show-on-workspace or design-limits combos. Check that the list matches the default pipe's state through ComboParam. Finally, check that a gePipeNoCombo cell and a cell outside columns 1 and 2 cannot be edited in place.